When a user adds a Jabber account, the options panel only lets them enter the host, port, SSL setting, login name and password of an account that already exists. Someone with no account on the server must go and make one somewhere else first. The panel should let the user register a new account on the server directly. The server's own registration fields should be shown, the form should be sent, and the new user name and password should fill the panel. The server's domain comes from the login name, or from the host if the login name has none.

Right now the options control has a "Server" group holding the host and port boxes and a "Use SSL" checkbox that is 200 wide. Its only logic beyond that is IsEnabled and a key filter on the port box. A user without credentials has no path forward from this panel. The project already has a JabberRegistrator that drives in-band registration and fills a ControlJabberXForm with the server's fields, so the parts I need exist. They just aren't reachable from here.

I'll put a "Register new account..." button in the server group, to the right of the SSL checkbox. The checkbox shrinks to 100 wide so the button fits at x 206. The click handler works out the domain. If the login name has an '@', the domain is the part after it. Otherwise it falls back to text_Host. The port comes from Int32.TryParse, so an empty or bad port leaves it at 0. The existing registrator constructor only takes a server name, but the test server and many real setups serve a domain from a different host or port. So I'm adding a constructor that also sets NetworkHost and Port on the underlying client. That is better than passing the host as the domain, which would register the account under the wrong JID.

The dialog is a plain Form I build in code. It holds the ControlJabberXForm, OK and Cancel, and it is sized from the field control plus room for the buttons. I build it here rather than adding a dialog class because it is a one-off wrapper. OK starts disabled and is first enabled when the registrator reports RegistrationFormCompleted, meaning the server's fields have arrived. Pressing OK disables it again and calls SendRegistrationForm.

The other results are handled this way:
- **Success:** the handler writes RegisteredUserName@domain into the login box and the password into the password box, then closes the dialog with OK.
- **Username conflict or missing information:** it shows the matching Jabber_base resource message and re-enables OK so the user can fix the fields.
- **Anything else:** it shows the unknown-error message and cancels.

The callback checks form.IsDisposed first, because after Cancel the connection may still finish and call back into a dead form. I'm assuming TestCompleted is raised on the UI thread, since it touches controls directly. That needs a check in JabberRegistrator.

Two fixes elsewhere come with this. In the generic field control, UseSystemPasswordChar is set before Multiline, and the Multiline setter clears it. Registration forms contain password fields, so the order has to flip. Also, the accounts window should name a newly added account after its Username, as the providers do. Otherwise a registered account ends up with no sensible name.

The dialog test should be extended to cover the whole flow:
1. Fill in host and port, and put "@domain" in the login name so the domain comes from the login name and not the host.
2. Click button_Register.
3. Wait for a form with an enabled OK and a ControlJabberXForm, fill in a unique user name and a password, and press OK.
4. Check that the account then goes online as that user.

Using a fresh user name each run avoids the conflict path.